The copy sidebar's external variable mapping breaks in two cases. When no destination sheet is chosen yet, or the chosen sheet can no longer be found, building the mapping rows or deciding whether the modulation options apply fails with a null reference instead of quietly showing nothing. Also, when the user returns to a destination sheet whose mappings are already held for the session, the saved names are loaded again and merged over the rows, which probably discards the user's unsaved edits. The sidebar should tolerate a missing destination and keep in-session mappings as they are.

When `_extVerMappingBySheetId` has no entry for `sheetId`, the code fetches the sheet through `LookupSheetDataProvider.GetEntity` and dereferences `SheetBusinessKind.SheetBusinessKindKind` straight away. If the sheet does not resolve, that throws. I will keep the fetched `LookupSheet` in a local and, when it is null, use an empty list of `ExternalVariableMapping`. The merge step already requires `mappings.Count != 0`, so an empty list skips loading from `IExternalVarMappingSettingsService`. I prefer that to throwing or returning early, because the rest of the method can run unchanged with no rows.

The merge step also runs when the mappings came from the cache. Those cached rows are what the user has been editing this session, so calling `Load(sheetId)` again and merging saved names into them probably overwrites the edits each time the sheet is selected again. I will add a second condition: the merge runs only when `_extVerMappingBySheetId` does not yet contain `sheetId`. Saved settings then seed a sheet's rows only the first time they are built. I should check where the cache is filled and that nothing else expects a reload on every visit.

The visibility check chains its conditions with short-circuiting, and that ordering already protects the later lookups. It still calls `GetEntity(base.CurrentItem.DestinationSheetId)` while no destination is set. I will add a `GuidHelper.IsNullOrEmpty` test on the destination id before that lookup, so a missing destination takes the same branch as a failed check. The object business kind lookup right after it could fail the same way on an unresolved id, and it probably needs a look too. Tests should cover three cases. An unresolvable destination sheet should produce no rows and no exception. An empty destination id should take the failed-check branch. Returning to a cached sheet should leave the edited names alone and not call `Load` again.